The stamp layer decides separately on pointer down, move and up whether to stamp or fall through to the selection layer beneath it. It checks each time whether it is enabled and whether the stamp file exists. If the stamp file appears or disappears, or the stamp path changes, in the middle of a gesture, the inner layer receives moves or an up without the matching down, or misses them after having the down. One gesture should go consistently to one layer.

Right now PointerDown, PointerMove and PointerUp each evaluate the same condition on their own: IsEnabled, Settings.Instance.StampPath being non-null, and System.IO.File.Exists on that path. A drag that starts with no stamp file, and during which the file gets created, makes the decorated selection layer lose its moves and up. The reverse case hands it moves and an up for a down it never saw. It also means a disk check on every move, which is wasteful. The root cause is that the routing decision belongs to the gesture, not to each event, so I want to make it once at down and remember it.

I'll add a private DownPassedOn field that PointerDown sets, true when the down falls through to the decorated layer. PointerMove and PointerUp then forward when !IsEnabled || DownPassedOn. I keep the !IsEnabled term so that a disabled layer always passes events through, even if no down arrived after disabling. The known edge case is that disabling the layer mid-gesture still changes the routing, and I leave that as is. A test should start a drag without a stamp file, create the file, and check that the inner layer still gets the moves and the up. A second test should cover the opposite direction.